The constants for the minimum and maximum opening sect counts are reused for unrelated things: the seed field's length limit, the hint padding, a toolbar index and clamp, a frame rate, a font cap, a label limit and a history length. Changing a sect bound would silently change all of these. Those other values should stay fixed whatever the sect limits become.

In the atlas seed row, the seed TextField's maximum length is AtlasMinimumOpeningSects. The cached hint style _atlasOpeningSeedHint also uses that constant for its left padding. A comment even calls this coupling deliberate, saying the two limits "change together". That makes no sense. The seed can be at most 10 characters because an int seed has at most that many digits. The padding only insets the "随机" placeholder. Neither has anything to do with how many sects an opening may have. The same misuse appears elsewhere. The toolbar menu button index and the clamp in AtlasBottomButtonRect use AtlasMinimumOpeningSects. The target frame rate, a font-size cap, the ordinary city label limit and the event history cap all use AtlasMaximumOpeningSects.

I could add purpose-named constants, but most of these are single-use layout literals. So I'm writing the values inline (10 here, 60 for the maximum-based ones) and fixing the comments so they give the real reason. I'll leave the sect constants themselves alone. The values stay exactly the same, so behaviour doesn't change now. A test could change the sect bounds and check that the seed field still accepts 10 characters.